The project commands treat an unshared project as ServerTypes.Desktop, but unshared projects are now meant to be represented as ServerTypes.None. Share, Synchronize, Unshare and the invitation check should follow that. The rule itself stays the same: an unshared project can only be shared, and a shared one can be synchronised, unshared or used for invitations. Without this, an unshared project can get the wrong commands enabled, or an invitation can be made for a project that was never shared.

Today the command-enabling code turns on commandShare only when l.IWorkspace.ServerType equals ServerTypes.Desktop, and turns on commandSynchronize and commandUnshare only when it does not. The invitation handler also refuses with "A project must be shared before an invitation file can be created" only when CurrentWorkspace.ServerType is Desktop. Now that unshared projects carry ServerTypes.None, both checks test the wrong value. An unshared project with None would get Synchronize and Unshare but not Share, and it would slip past the invitation guard.

The fix is to compare against None in the same places and keep the == and != structure, so the mutual exclusion between sharing and sync/unshare holds. I also need to update the comments that say "Desktop" so they say None. Elsewhere the enum names are changing along with this (for example Local becomes LocalNetwork, and the stWorkspace/stWDTimesheet names become LocalNetwork/SharePoint2007), so other references to Desktop across the project probably need a look too. A test should pin down two things: a None workspace enables only Share and is refused an invitation, and a shared type such as Cloud enables Synchronize and Unshare but not Share.